The game-over screen's code is spread over three files: a small core file plus separate files for its run flow (stats, distance and best display, restart, menu and revive buttons) and its banner slots. GameManager is split the same way, with its routes to the shop and customisation scenes kept apart from the rest of the class. Reading or changing either class means jumping between files, and a missing piece can drop out without any build error. Each class should live in one file, and the game-over screen should behave exactly as it does now.

Today GameOverScreen is a partial class. Its core file holds the static onDisplayed event, Awake and the code that raises the event. It also declares two partial methods, BindButtons and ShowRunResult, whose bodies live in the Flow file. The banner code, with the template handler registration and the fill, lives in the Banners file. GameManager is split the same way: its shop and customisation-scene routes (LoadShop, LoadVehicleSelectionScene, LoadCostumeSelectionScene, with the worldMap field and the scene index) sit in a separate part.

The real problem with the split is partial void. If the file that implements BindButtons or ShowRunResult is ever left out of the build, the compiler quietly removes the calls. The screen would then show with no stats applied, no distance text and dead buttons, and nothing would fail at compile time. I want both methods to be ordinary private methods in one GameOverScreen file, so that a missing body is a compile error. That also keeps the whole screen's lifecycle readable in one place. I could keep the partials and just add comments, but that leaves the silent-removal hazard in place and the reader still has to hop between files.

So I move the run flow in as it is. BindButtons finds the Distance, Best, NewBest, RestartButton, MenuButton and ReviveButton children and wires the three click handlers. ShowRunResult applies the session stats and saves only once, guarded by runApplied. It fills the texts and shows NewBest when the distance beats GameManager.instance.bestDistanceAtStart. It shows the revive button only outside a replay and when the coin total is at least REVIVE_COST, which is 100. Finally it hands gamepad focus to restart. OnReviveClicked checks the coins again, spends them, calls GameData.Revive with the travelled distance, saves, disables recording for the next run, sets GameManager.reviving and the ReviveStart screen, and restarts. The banner part comes across unchanged too: BindBanners calls the child BannerSystem's Awake early because the child wakes after this screen's OnEnable, registers the Promo handler once through the static templateHandlersAdded, and FillBanners guards with bannersFilled. I don't reorder Awake or OnEnable; the calls into these methods probably stay where they are, and I'll confirm that they still resolve.

On edge cases: runApplied and bannersFilled are per instance. They rely on the screen being recreated each run, probably through the scene reload that both Restart and revive go through. That needs a look so a second showing in the same run doesn't double-count stats. templateHandlersAdded is static, so reloads won't register Promo twice. The Promo icon callback checks banner.root before touching the banner, so a destroyed banner is left alone.

Elsewhere, the Flow and Banners files and GameManager's extra part have to be deleted, and both classes lose the partial keyword. I also need to search the project for any other partial declaration of either class, because one would now break the build, or for code that depended on the split. The GameOverScreen file needs UnityEngine.UI for Text and Button.

A test should confirm behaviour is identical. Showing the screen twice in one run applies the stats once. The revive button appears at exactly 100 coins but not at 99, and never during a replay. Revive deducts 100 coins and reopens on the revive countdown. Restart and Menu differ only in removeUI. The Promo handler registers once across scene reloads. The build must succeed with the removed files gone.